The test host's "click" and "type" commands cannot reach objects whose names contain spaces, such as "Clipped Panel". A hierarchy path like that is cut at the first space, so the lookup fails or the wrong text gets typed. Scripts need to address these objects by their real names, and "type" should accept text that follows such a path.

Right now "click" and "type" call GameObject.Find on `path` and take the typed text from `parts[2]`. Both probably come from splitting the command line on spaces, so a name like "Clipped Panel" is split in two and never found. Quoting or escaping would make every script change. Instead I take everything after the verb as `rest` and try prefixes of it, longest first, shrinking one word at a time at each space, until GameObject.Find succeeds. For "type", whatever follows the matched prefix, trimmed, becomes the text. That keeps text with spaces whole, where `parts[2]` probably kept only one word.

Edge cases: when the path plus the start of the text also names an object, the longest match wins. An empty `rest` means the loop never runs, so the command reports not found. The "not found", "disabled" and "not an input" messages now echo `rest`, since no separate path exists anymore. Tests should cover clicking a spaced path, typing multi-word text into a spaced path, and the not-found message.